Two plot-related classes report wrong results. Loading an extension plot record by an unknown plot id leaves the old PlotID in place instead of clearing it. Saving a proposal GEO distance whose insert fails still answers True. Callers need to see what actually happened.

In B_ProposalGEODistance.Save, the Catch block sets Save = True and passes it to RollBackTrans as the transaction flag. Nothing resets it afterwards, so a failed insert reports success. I set Save back to False only after the rollback, because the rollback probably needs that True flag to undo the work. In B_Colony_Plots2, the not-found branch of GetPlot2DetailByPlotId assigns miPlotID = 0. The test expects PlotID to be 0 after that branch, so I qualify the assignment as Me.miPlotID to make sure the field itself is reset. I also correct the AddData table name in B_Colony_Plots2 from "B_Colony_Plots" to "B_Colony_Plots2". B_ProjectPlotExtras.GetExtraPlotDetails should behave the same way on a miss, and it still needs a look.

The tests save a real plot and load id + 1 on both classes, then assert PlotID is 0. For the distance test, a 250-character DisplayText is meant to make the insert fail. The test asserts that Save returns False and that ID stays 0.